When I invoice the measurements on an addition invoice, or take the percent from the metadata, the addition rows under the invoice on the outgoing-invoice screen keep their old amounts, prices and percentages. They stay that way until the invoice list is loaded again. Saving a line, a sub-line or an auto-fill already updates those rows. These two actions should do the same, so that the screen shows what a reload would show without the user having to reload.

Right now InvoiceMeasurementsQuantitiesHandler writes the measured quantities onto the invoice, tracks it and saves it, and then returns. The invoice object the screen holds still has the AdditionList it had before. That list's PeriodAmount and InvoicedPercent depend on the quantities that were just invoiced, so they are now out of date. UpdatePercentFromMetadataHandler has the same gap: the addition rows read the budget's post prices, and the invoice's list is not refreshed after the save. The reload path already computes these rows through GetOutgoingInvoicesWithAdditions. So I won't redo that arithmetic in each handler. After saving, I'll inject that query, ask it for this project and this invoice id, take the single result, and copy its AdditionList onto request.Invoice. This keeps the screen and a reload consistent by construction.

I do this only when the invoice IsAddition, since other invoices have no addition rows. In the metadata handler I also do it only when the store result is Success, so a failed save doesn't pull back persisted state. The view also has to call RebindExpandedAdditions after both actions, because an expanded detail row is bound to the old list. A test should build an addition post of 10 m at 100 with 3 m measured and invoice the measurements. It should expect (300, 1000, 30) and check that the rows match GetOutgoingInvoicesWithAdditions. Then it should reprice the post to 150, take the percent from the metadata, expect an AdditionPrice of 1,500, and compare with a reload again.